The interop wrapper classes, including the property category info vector, the diff info and detail types and their vectors, and the lock, still derive from a handle base class in the Interop namespace and call native entry points through an unclearly named module holder. The wrappers need to use the shared base handle in the Api namespace and a clearly named native function table, so the generated interop layer is consistent and readable.

Today LcOpPropertyCategoryInfoVector derives from Autodesk.Pelvotor.Api.Interop.NativeHandle. Its cleanup picks a release path by ownership. The queued path calls Module1.trm with the native pointer alone. The immediate path calls Module1.trl with the pointer and 1U, only when the pointer is non-null. The weak reference path clears the stored slot with SetWeakRef(this, 0L) before it calls Module1.ssz, so a second cleanup finds null and skips the release. The name Module1 says nothing about what it holds, and the Interop-namespace base no longer matches where the shared handle type is meant to live. I move the base to Autodesk.Pelvotor.Api.NativeHandle and route every native call through NativeFunctions. The sibling wrappers (LcOpDiffDetailVector, LcOpDiffInfoVector, LcOpDiffInfo, LcOpDiffDetail, LcOpLock) get the same retargeting, because leaving one on Module1 would split the layer.

Behaviour must stay the same. Every entry point keeps its name (trm, trl, ssz), its pointer cast, the 1U argument, the null guard and the order in which the weak slot is cleared. Other files probably still reference the Interop NativeHandle in signatures such as LcOpLock.InternalCreator's parent parameter, and that still needs a look. Tests should show that disposing each wrapper under each ownership frees native memory exactly once, and that double disposal does not release the weak reference twice.